A popup animated only through its Anims list, with no animator of its own, should show and close like any other popup. Today the Animators list probably picks up a null entry for such a popup. The wanted outcome is that these popups work, with or without a show delay.

The Animators property builds its list once. It calls Init() so that _animator is set, then adds _animator unconditionally, then adds the non-null entries of Anims. When the popup has no animator of its own, _animator stays null and the list starts with a null entry. Whatever iterates Animators to run show or hide animations probably fails on that entry, so the popup never reaches the Showing state. The Anims entries are already filtered for null, so the simplest fix is to treat _animator the same way and add it only when it exists. Guarding each consumer of the list would scatter the same check in several places. I'll also reword the doc comment to say that _animator comes first only when the popup has one.

The same work touches PopupManager, which now honours a show delay by waiting before it builds the show chain. ScreenManager now clears Busy and returns when a requested screen is not found. A test should build a popup whose only animation is a fade RxAnimator in Anims. It should check that the popup is not current partway through the delay, and that it is Showing once the delay has passed. It should also cover closing the popup and the OnShowed callback when the popup is shown through ShowPopupParams.